Test method names in the FenbeTo test suites carry letter-and-number prefixes such as D2_, T1_, E7_ and S13_. The prefixes clutter test listings and duplicate one another. The names should describe only the behaviour each test checks.

In this file the [Fact] methods are named D2_SignIn_RegistersTheDeviceTokenWithTheServer, D3_PushesFromTheServerShowAsNotifications and D4_AnImageFromTheKeyboardReachesTheOpenChat. The prefixes look like numbering against some scenario list, and they make xUnit output harder to scan. The same thing happens elsewhere. Two event tests share E7_, so the numbers do not even identify a test uniquely. Only the descriptive part carries meaning. I am dropping the prefix from each name and leaving the bodies untouched, including the SignInWithPush calls and the tab lookup.

I am not renumbering the tests or moving the numbers into traits. Nothing needs the order, since xUnit does not run facts by name. Once the prefix is gone, names must stay unique within each class. Here they do. Probably nothing refers to these methods by name, but any test filters or run scripts that match on prefixes like "D2_" still need a look. No new test is needed. The suite should simply discover and run the same set of facts as before.